The loop that applies RAL-based sound corrections to the boundary octave values is hard to follow because of its local variable names. The two eight-element arrays read from each correction item carry names that say nothing about their roles: one holds the per-octave slope multiplied by the RAL factor, the other the per-octave offset added afterwards. The two strings filled in by the boundary-type lookup are also named in a way that does not match what the lookup returns. Please make the names describe what the values are. Behaviour must not change.

Inside the loop over sound points m from 1 to 2, the code allocates two float arrays of length 8, zeroes them, and then walks ralSoundDataList. For each item whose m_soundPoint equals m, it copies m_Octave1a through m_Octave8a into the first array and m_Octave1b through m_Octave8b into the second. It then works out the midpoint of the item's k range, asks GetBoundaryTypeFromKFactor to classify it, finds the matching boundary with GetSingleBoundaryCorrection, and adds the first array's entry times fRALFactor plus the second array's entry to each m_OctaveN of that boundary.

The trouble is the names. ppfBoundarySoundIn_ReqRAL and ppfBoundarySoundIn_ReqRALA hint at boundary sound input levels and differ only by a trailing "A", which says nothing. The "pp" prefix also suggests a pointer-to-pointer, yet these are flat one-dimensional managed arrays. The arithmetic shows what they really are: the "a" coefficients are multiplied by fRALFactor, which makes them slopes, and the "b" coefficients are added, which makes them offsets. So I'm renaming them to fRALSlopeArray and fRALOffsetArray. That makes the linear correction slope × factor + offset readable at the point where it is applied.

The two strings passed by ref to GetBoundaryTypeFromKFactor have the same kind of problem. The first is called strSoundType and the second strBoundryType, but both come out of a function whose name says it reports boundary type. The first is the one later passed to GetSingleBoundaryCorrection as the type selector. I still need to check the parameter names in GetBoundaryTypeFromKFactor's signature so the new names line up with it. Calling the first one "sound type" probably misleads readers into thinking it is a separate concept. I'll name them strBoundryType1 and strBoundryType2 in the order they are passed, and keep the existing "Boundry" spelling so they stay consistent with the surrounding identifiers. I'm deliberately not fixing that spelling here, because doing so would spread into other identifiers and make this rename harder to review. As far as this loop goes, the second string is only written by the lookup and never read. I'll leave that as it is.

This is a pure rename, so the only real risk is a missed occurrence or a clash. Every read and write of the two arrays has to move together: the zeroing loop, the sixteen assignments from the item, and the eight accumulation lines. A leftover old name would fail to compile, and the compiler would catch it. The more subtle risk is a name collision. I need to confirm that nothing else in the enclosing method already declares fRALSlopeArray, fRALOffsetArray, strBoundryType1 or strBoundryType2. If something did, C# would reject the redeclaration in a nested scope. It is worth a quick search of the method before editing. I also have to keep the ref arguments in the same order, so strBoundryType1 still receives what strSoundType received before.

I'm leaving everything else alone. That includes the explicit zeroing of arrays that C# already zero-initialises, the integer-division rpmCenter, the float midpoint for fKVal, and the null check on singleBoundary. Changing any of those would mix behaviour changes into a rename. Nothing outside this method should need updating, since all the renamed identifiers are locals.

For testing, the useful thing is a regression check showing the corrected boundary octave values are identical before and after. A good fixture has two RAL items, one per sound point, with distinct nonzero a and b coefficients for each octave, plus a nonzero fRALFactor. The expected result is each boundary's m_OctaveN plus aN times the factor plus bN. Using different values for a and b matters, because it catches an accidental swap of the slope and offset arrays. An item whose lookup returns no boundary should still leave the data untouched.